The achievement popup does not slide fully into place on some screen sizes. On a 720-pixel-high screen it stops short of where it should end up. It should travel the full distance on any screen height.

The slide-down and slide-up coroutines step posY over 135 iterations. Each step adds or subtracts Screen.height / 4 / 135. Because posY is an int and the division is integer division, the per-step amount is truncated. At 720, a quarter of the height is 180, and 180 / 135 is 1 with the remainder lost. So the box moves 135 pixels in total instead of 180 and never reaches its resting position. At 540 the quarter is exactly 135, which is probably why the problem goes unnoticed there.

I'll make posY a float and divide by 4f, so each step carries the fractional part. Rect already takes floats, so nothing else needs to change. Rounding the step instead would still drift on other heights. A test should set Screen.height to 720, trigger an achievement, and assert that the highest y the box reaches is 0 within a small tolerance. It should then restore the height to 540.